When the resource scripts page is opened standalone without a popupID, the inline script breaks because nothing is written after the assignment. Plain-text uploads are also rejected because the txt check looks at the wrong string. Standalone pages should load normally, and .txt files should be accepted.

The view writes ViewData["popupID"] raw into the script, right before the ";" that ends the assignment. When no popupID is supplied, nothing is written, so the script reads "= ;". That is a syntax error and it stops the whole block, PathName and everything after it. The comment already says isInIframe counts a page as embedded only when 1*popupID is above 0. Writing a literal null when the value is missing keeps the script valid, and 1*null is 0, so the page is treated as standalone. I prefer this to quoting the value, since mounted, frameReady and saveIsOk probably expect the numeric id. The same fallback goes into the other compiled copy of this view.

In the upload check, isTxt tests fileType.indexOf('txt'). But fileType is probably the browser MIME type, which for .txt files is "text/plain", and that does not contain "txt". Matching 'text/plain' fixes this. isJson is left as it is. Tests should cover a page with no popupID (the script parses and isInIframe is false) and a .txt upload passing the check.